Several control screens each carry their own copy of the error-code-to-text helper and their own "other error" and "offline not found" constants. The copies already differ: some report the offline case, some do not. Error messages should be worded the same way everywhere, from one place.

This file has a private static ErrorText(short) helper. It indexes Var.ErrorCodeStr when the code falls in range and otherwise returns "Error " plus the code. It is used in the "Set module configuration failed" event. Other screens hold near-identical copies. Some of them add a special case that turns 15 into "not in the offline command list" when offline. Some define their own otherError = 16 and offlineNotFound = 15 constants. Keeping these in step by hand is already failing. I'll move the logic into one shared CtrlCall.Text(code, offline) with a CtrlCall.OtherError constant, and delete the local copies. Another option is to make one screen's internal static ErrorText the common one, but that would tie unrelated screens to a single control class.

This screen passes false for offline, so its wording stays what the old helper gave. A test should check that codes inside the table map to Var.ErrorCodeStr, that negative and out-of-range codes give "Error n", and that 15 is rewritten only when offline is true.